The sample program and the tests each build the same wall measurement themselves: it covers IfcWall elements, uses the expression "[BaseQuantities.NetVolume]*2", is assigned to the sample WBS item, and is calculated and saved. The tests keep their own copy in a Sample helper, so the two copies can drift apart. There should be one shared definition so that the tests check exactly what the example demonstrates.

Today the example's main flow builds an IfcMsrmnt inline. It creates it with Guid.Empty, the project, the model and ModelId, filters on "IfcWall", sets the NetVolume expression and WbsItemId, and then calls Calculate(null) and Save(). The test project's Sample class has a WallsMsrmnt(HostProject, IfcModel) helper that repeats this, reaching into Program.ModelId and Program.WbsItemId. Changing the example would not change what the tests check. I plan to move the helper into the example as a public static WallsMsrmnt and have the main flow call it. Owning the definition in the example, rather than in the tests, matches where ModelId and WbsItemId already live, and the tests already depend on Program.

The parameter type should be IProjectDomainExt rather than HostProject, since the example works against the interface. The test fixtures pass m_Proj, which is probably a HostProject, so they need to still compile against the wider type; I should check that. The method returns the measurement, which the tests use and the main flow ignores. Every call to Sample.WallsMsrmnt in the tests has to become Program.WallsMsrmnt, and the old helper in Sample goes away. The existing assertions, such as the value 15 and the el-GR culture case, pin down that behaviour is unchanged, so no new test is needed.